The Grasshopper component that reports a port's connected port no longer builds. IfcDistributionPort's ConnectedFrom and ConnectedTo have become collections of IfcRelConnectsPorts, not single relationships. Output 5 should go on returning one connected port: the relating port of an incoming connection, otherwise the related port of an outgoing one.

Right now the component assigns rc.ConnectedFrom, and then rc.ConnectedTo, straight into an IfcRelConnectsPorts variable and null-checks it. The port properties are now collections, so that assignment does not compile. The comment above the block says output 5 holds at most one port and that the incoming side takes priority. I want to keep that, so I take the first element of each collection with FirstOrDefault. This keeps the existing null checks working, and an empty collection behaves the way a missing relationship did before. I could output every connected port as a list, but that would change what output 5 returns and contradict the comment.

This probably needs System.Linq in scope, and that still needs a check. A test should pin down a few cases: a port with only an incoming connection gives its RelatingPort. A port with only an outgoing connection gives its RelatedPort. A port with both gives the incoming one. A port with neither leaves output 5 empty.